Cancelling test data generation while respondents are being simulated deletes the whole study folder, which wipes out the user's real study. Cancelling at that point should only remove the test design folder the run created, leaving the original study untouched.

GenerateTestData simulates respondents one at a time. After the loop, if canceled.IsCancellationRequested is set, it calls FolderHelpers.SynchronouslyDeleteDirectory on study.StudyFolder with true. The summary says this is deliberate: a cancel before the run removes the test design folder, and a cancel during the run removes the study folder. That asymmetry is the bug. The study folder is probably the user's real project, so a cancel mid-run can destroy real work. The only thing the run creates and partly fills is testDesignStudyPath, which is already a parameter of this method.

The fix is to pass testDesignStudyPath to the same delete helper and update the summary so both cancel paths clean up the same folder. I keep the existing helper and its recursive flag. I still need to check whether study refers to a project opened inside the test design folder. If it does, that project might hold files open while the delete runs. A test should cancel partway through a run and then check that testDesignStudyPath is gone and the original study folder still exists.